In the fluid-scale experiment, the "grows" and "shrinks" sounds (lekcje_rosnie_1 and lekcje_maleje_1) should play at full volume. Today they play at whatever default level playSfx applies, which may be wrong for these cues. The calls should state their level explicitly, so moving a card gives clearly audible feedback.

When a card is moved and a fluid scale starts to rise or fall, Exp00 stops textManager.sfxAudioSource[9] and then calls textManager.playSfx with only the clip name. That stop is there so quick back-and-forth moves do not stack the two sounds. With a single argument, the playback volume depends on whatever playSfx does by default, which I still need to check. That default is probably the reason these cues come out at the wrong level, and it is also why the fix belongs at these call sites.

I will pass 1f as a second argument at both call sites, the grow branch and the shrink branch, so both play at full volume. Other callers keep their current behaviour, so a global default change is not needed. playSfx needs an overload or optional parameter that takes a volume. I also need to confirm that it applies the value to the same source, slot 9, that is stopped just before, or the stop-before-play logic breaks. A test should check that both clips play at volume 1 and that rapid direction changes still stop the earlier sound.